The Articles plugin registers its entity repositories (articles, products, groups, categories, manufacturers, article-to-group links, comments and templates) under a bare `IRepository<T>` name. That name is not guaranteed to mean nopCommerce's core repository contract, because another `IRepository` can be in scope. When it means something else, code that asks the container for `Nop.Core.Data.IRepository<Article>` gets nothing. This breaks `ArticleService`, other plugin services, and a test host that reads plugin tables after install. Every plugin repository should be resolvable as the core contract and should still be bound to the plugin's own named database context.

Today the dependency registrar wires each plugin entity as `EfRepository<X>` exposed as `IRepository<X>`. The same bare name is used for `Article`, `ArticleProduct`, `ArticleGroup`, `ArticleCategory`, `ArticleManufacturer`, `ArticleToGroup`, `ArticleComment` and `ArticleTemplate`. Each registration takes `ResolvedParameter.ForNamed<IDbContext>(CONTEXT_NAME)` and is `InstancePerLifetimeScope`. `ArticleService` declares its fields and constructor parameters with the same bare `IRepository<Domain.X>`. Which interface that name binds to depends on the `using` directives in each file. The type the rest of the system expects is `Nop.Core.Data.IRepository<T>`. A new test shows this: its `Rows<TEntity>` helper resolves `Nop.Core.Data.IRepository<TEntity>` to read `ArticleTemplate` and `Article` rows.

The likely cause is a second `IRepository` visible in these files. The name then becomes ambiguous, or it quietly binds to the wrong interface. In that case the container holds registrations that nothing asks for, while real consumers fail to resolve. I don't want to lean on `using` order or aliases, which are fragile and invisible at the call site. So I will spell out `Nop.Core.Data.IRepository<>` at every registration. I'll do the same in the `ArticleService` fields and constructor so that the provider and the consumer name the same interface. A `using` alias would be shorter, but it hides the intent, and the next import that shadows it brings the same bug back.

Nothing else in the registrations changes. `ArticleService`, `ArticleTemplateService`, `StoreMappingService2` and `AclService2` keep their registrations. The named-context parameter and the lifetime scope stay exactly as they are. That part matters: these repositories must keep hitting the plugin's own context, not the default one, or reads of plugin tables will miss the mapped entities. The `ArticleTemplate` registration sits further down with different indentation, and I must not miss it. The install test asserts that exactly one template row exists with `ViewPath` "ArticlePage", so that repository has to resolve.

Other code that names these repositories also needs a look, probably other services, controllers and the navigation code, which still needs checking for the same bare name. The navigation code is also getting a repository-based fallback for providers other than `MsSqlNopDataProvider`. That fallback resolves `Nop.Core.Data.IRepository` for ACL records, localized properties and URL records through `EngineContext`, so it depends on the same qualified contract. Separately, I am renaming `_ArticlesSettings` to `_articlesSettings` there.

A test should pin down the install and uninstall cycle end to end. After install, the settings version reads "302" and the widget system name "MelveVo-Articles" is active. The menu locale resource and the comment notification message template exist, and a single "ArticlePage" template row can be read through the core repository contract. After posting to the admin uninstall endpoint, those settings and the message template are gone. Reading `Article` rows through the repository then throws, which shows the tables were dropped.